The transformer impedance handling in the panel edit form still reaches the text filter through the long nested path Electrical.ReportCalc.file.Options. The rest of the add-in, including the new panel parameter code, now calls Options.filter directly, and the nested path probably no longer resolves, so the form stops the build. Editing a transformer's impedance, whether in single or multi-select edit, must keep storing the same filtered text, raw text and numeric value as it does today. The form should compile against the current layout of the project without any change in behaviour.

There are two places where the form writes a transformer's impedance. One handles the multi-edit case, where the text box shows EditMultiUtil.Varies and the value comes from the panel's stored dXFMRImpedance, formatted "0.#####". The other handles a typed value, which first goes through DMUtil.StripNegativeSign. Both end with the same run of writes on pli.fi. The filtered text goes to DMET_Transformer_Z and old_DMET_Fault_Transformer_Z. The unfiltered text goes to old_DMET_Fault_Transformer_Z2. The atof number goes to DMEN_Transformer_Z and old_DMEN_Fault_Transformer_Z. Every filtered write is spelled as Electrical.ReportCalc.file.Options.filter(fi, ...), with text in one place and value in the other.

The project has been reorganized. The new UpdatePanelParameters in the distribution equipment code calls Options.filter(panel, ...) with no qualification. The using blocks in the UIForm files have been trimmed down to ZallaNix, ZallaNix.Electrical, ZallaNix.Utilities and their like, and the static imports are now written ZallaNix.ElementInfo and ZallaNix.DistributionEquipment. A nested ReportCalc.file path under Electrical probably isn't there anymore. Each of these call sites is therefore a compile error rather than a behaviour problem.

The fix I want is to call Options.filter the same way the rest of the code does. Options then resolves through the namespaces this file already sits in or imports. I could add an alias or a using for a deeper namespace, but that would keep this form tied to a layout the rest of the project has left behind. I'd rather match the pattern in DistributionEquipment, so that a later move of Options only has to be followed in one way. Before I commit to this, I still need to check which Options the short name binds to from ZallaNix.UIForm. It has to be the class with the filter(element, string) overload, and not some other type named Options that one of the remaining usings brings in.

The arguments stay exactly the same: fi together with text or value. The raw and numeric writes are not touched. The Varies branch still formats with "0.#####", and the minus sign is still stripped before any write. The filter takes the element, so whatever per-element formatting it applies should come out as it did before, provided the resolved method is the same one. The form has four filtered writes in each block, and I need to replace every one. A single leftover long path would keep the build failing. I'll also search the rest of the form for other uses of the old path.

To test this, I'd set a transformer's impedance through the form to an ordinary positive value and to a negative one. I'd check that DMET_Transformer_Z matches what Options.filter gives for that element, and that old_DMET_Fault_Transformer_Z2 keeps the unfiltered string. For the negative input, the stored text and numbers should have no minus sign. A multi-select where the text box shows Varies should write back each panel's own dXFMRImpedance, with its numeric fields equal to that value.